The lobby shows no game notice after login, even when the server sends one, and characters newly granted to the account are never flagged as new or shown as pawns in the lobby. Players should see the server's notice on entering the lobby and find their newly received characters there.

Today Recv_Login reads only the result, the account, the server time and the created flag, so a fifth login element carrying the notice is dropped. The gmNotice handle is a plain UIBase with nothing to fill its title or text. CharInv.SetSlots overwrites slots without noting which indexes the account did not hold before, so the lobby has nothing to mark as new. I'll read body[4] as an optional JObject and store it in GameInfo.gameNoticeInfo, null when absent. gmNotice gets its own screen type that takes the notice in OnShow. In SetSlots I'll mark an index new only when it is missing from slots, so topping up a slot already held does not count.

The net tests should pin three things. Login with no notice leaves gameNoticeInfo null. After a reward, slot 3 is new and slot 1 is not. Going to the lobby then spawns a pawn with charIndex 3. The battle tests should check that the notice shows its title and text on the first lobby entry and is gone after a return from battle. Those tests reset isNotFirstLogin, so the showing probably depends on that flag. The lobby code that shows the notice and builds pawns from new characters still needs changing.